In one of the balance ("Solde") forms, three labels, vLabel1, vLabel2 and vLabel3, sit slightly past the left edge of their container. Their first pixels get clipped, so the label text looks cut off and out of line with the rest of the form. The labels should start right at the container's left edge, so their text shows in full and lines up cleanly.

The designer code gives vLabel1, vLabel2 and vLabel3 an X of -3, at Y values of 10, 70 and 41. A negative X places each label's left edge outside its parent's client area. The first few pixels are drawn off-parent and clipped, which probably also shifts the text slightly relative to the controls beside it. The cause looks like a stray drag in the designer rather than anything deliberate. The sizes are sensible: 37×13 and 89×13 for the AutoSize labels, and 119×21 for vLabel2.

The smallest fix is to move each X to 0 and leave the Y values, sizes and other properties unchanged. That keeps the vertical layout the same and only makes the text visible. I could add padding or move the labels further right, but that risks pushing them into whatever controls sit to their right, and I haven't checked those positions. No other files are being changed, so the correction stays in this one form. There is no practical automated test for this; a visual check that the label text is no longer clipped is enough.